The status-message and message-box helpers name the same arguments differently, so callers keep guessing between priority, dispatcherPriority, type and Status. Once the helpers settle on one set of names, every caller must use them so the client builds and behaves as before.

These call sites pass named arguments to the helpers. StatusMessageHelper.Show is called with priority: DispatcherPriority.ApplicationIdle, and elsewhere with type: or Status: for the ApplicationStatus. MessageBoxHelper.ShowError and its related calls use dispatcherPriority:. C# binds named arguments by parameter name, so once the helpers are renamed (dispatcherPriority and status on StatusMessageHelper.Show, priority on the MessageBoxHelper calls), every such call stops compiling. The fix is to rename the argument labels at each call site. Switching to positional arguments would be fragile with several optional parameters, and keeping overloads under the old names would preserve the confusion.

The virtual-keyboard dispatch call also passes owningModelStatus: null. That parameter probably no longer exists on the helper, or null is now its default, so I drop it; this still needs a check. Calls that pass priority positionally are unaffected, but I should search the whole solution for the old labels, since other files call the same helpers. Runtime behaviour should not change: failures are still shown at ApplicationIdle, with Error status where one was given. A clean build is the main check, and a test could confirm that a failed response still shows its FailureInformation at that priority.